The agent profiles screen talks to the profile service over plain http, both when it downloads the agent's profiles and when it saves a profile. The rest of the app is moving those calls to https. Also, if saving a profile throws, the error is swallowed silently, so the agent gets no sign that nothing happened. This screen should use https and tell the user when a save fails.

Right now the download handler posts to "api/Profile/DownloadAgentProfiles" with the agent id and last sync id. The save handler posts to "api/Profile/SaveProfile" and, if a profile comes back, stores it through App.Database.SaveProfileAsync. Both build their base address with an http scheme. Since the address is written out at each call site and not read from config, I'll change the scheme in place at both spots. That matches how the sibling views are being updated. Pulling the base URL into one setting would be a bigger refactor than this needs.

The save handler's catch (Exception) block is empty, so a network or server failure leaves the agent with no feedback. I'll make it await DisplayAlert with the same "Sorry we are unable to process your request now..." text and "Ok" button the other views now use, so the wording stays consistent. The alert only fires on an exception. A null result still just skips the local save, as it does today.

A test should check that both calls go to the https host and that a throwing PostAPIAsync shows the alert instead of failing silently.